The report classes, VendaParaRelatorio11 among them, refer to the unloading-address type EnderecoAGT by its bare name. That name is probably now ambiguous or resolves to the wrong type. They should use the Lanrobex address type explicitly, so the project builds and reports keep showing the unloading address.

In VendaParaRelatorio11, EnderecoDeDescarga is typed as the bare EnderecoAGT. The loading code creates a local Endereco with New EnderecoAGT and fills the property from EnderecoDeDescargaXML through EnderecoAGT.CONVERTER_DE_XML_PARA_AGT. Which type that bare name means depends on imports and project-level namespaces. A second EnderecoAGT is probably reachable now, so the reference is ambiguous or lands on the wrong class. I could add an Imports alias or drop an import, but writing Lanrobex.EnderecoAGT at each use is local and explicit. It also does not change how other names in the file resolve.

The same pattern appears in EncomendaParaRelatorio444, VendaServicoParaRelatorio11, VendaProfParaRelatorio555, VendaParaRelatorio, PSParaRelatorio, ContraVendaParaRelatorio and VendaServicoParaRelatorioBILHETE. Each needs the same qualification on the property, the locals and the shared converter call. The unused local Endereco stays as it is, because behaviour should not change. The project should build, and a test should check that EnderecoDeDescarga is still filled from the XML column the way it was before.